The disliked-tags test posts its tasks at a Xuhui district location, and the device in that test sits at the same spot. The comment in the test says it relies on an area that other tests leave alone. That assumption probably no longer holds for Xuhui, so the counts it checks can be thrown off. Move these tasks and the device to a different, unused Shanghai location so the test stays isolated.

The helper that builds a NewTaskRequest hard-codes a LocationInfo in Xuhui: AdCode 310104, 肇嘉浜路1号, 徐家汇公园, at 31.1937/121.4389. DislikedTagsShowTheirCountsHereAndADeletedOneGoesFromServiceAndDevice sets AMapLocationClient.DeviceLocation to that same place so its posted tasks are nearby. Its comment relies on that area being one "other tests leave alone". If tasks from other tests also land in Xuhui, the tag counts this test checks are no longer only its own. I haven't confirmed which other tests use that area, so that still needs a look.

I'll move both locations together to Huangpu: AdCode 310101, 南京东路1号, 南京路步行街, at 31.2374/121.4799, with District 黄浦区 and Street 南京东路. Both must change at once, because any mismatch in coordinates or adcode between the posted tasks and the device would break the "here" part of the test. I'm keeping Province, City, CityCode 021 and StreetNum the same. I should grep the test project for 310101 and these coordinates so I don't just shift the collision to another test. Other tests that use the shared post helper also get the new location, so they need a check too. The test's assertions don't change.